The map library still assumes Windows, and under Mono it breaks in a few places. Sound playback goes through a native winmm call that does not exist there. The map and position code also needs small shared geometry routines that the common module does not yet provide: telling geographic degrees from projected coordinates, taking a bearing between two grid or UTM points, and offsetting a point on a grid or in UTM. The goal is for the library to build and run the same on Windows and Mono, with sound and these calculations behaving predictably on both.

Today the sound helper class in CommonFunctions declares PlaySound as an external function against winmm.dll through PlaySoundA. Under Mono that library is not there, so the first beep or wav playback fails at call time. The great-circle routines (gcbearing, gcdirectlon, vtolat, vtolon, vf) call Atn2, and the module-level FieldInfoDoc is declared with the qualified Reflection.FieldInfo. I want one consistent arctangent helper, ATan2, in those routines. Before relying on it I need to confirm it takes (y, x) in the same order Atn2 did, because every bearing and longitude there depends on that order. Shortening the type to FieldInfo only compiles if the file imports System.Reflection, so that needs a look as well.

For PlaySound I am keeping the name and the three-argument shape, so callers inside the class keep working, but I am making it a managed Private Shared function. When the SND_FILENAME bit is set and the file exists, it plays through System.Media.SoundPlayer: Play when SND_ASYNC is set, PlaySync otherwise. If there is no file to play and SND_NODEFAULT is clear, it plays the system beep, which matches the native fallback. With SND_NODEFAULT set it returns 0. Any exception also returns 0, and a successful play returns 1. I chose this over loading a different native library per platform because SoundPlayer is available in both runtimes and needs no platform checks. The flag tests depend on the Flags enum declared just above. I should confirm it defines SND_FILENAME, SND_ASYNC and SND_NODEFAULT with the winmm values.

The geometry routines come next. IsLatLon is true when the latitude's absolute value is at most 90 and the longitude's is at most 180. Both bounds are inclusive, and UTM metres or feet fall outside them. CalcBearingGridCoord uses Math.Atan2 of dx over dy, so 0 is +Y and angles grow clockwise. It converts to degrees and adds 360 to negative results, giving a value from 0 up to but not including 360. Equal points return 0 early instead of depending on Atan2(0,0). CalcBearingUTMCoord is the same calculation with easting as X and northing as Y. I keep it as a separately named entry point because the UTM callers read better that way. CalcOffsetPosGrid takes Y before X, matching how the position code passes northing and easting. It moves Distance along Heading plus OffsetAngle, using sin for X and cos for Y, which is consistent with the bearing routine.

CalcOffsetPosUTM works in the older convention the vehicle-offset code uses. The angle is Bearing + 90 + OffsetBearing, with 360 subtracted only when it exceeds 360. That single wrap is harmless because only sin and cos of the angle are used. North is increased by sin times the distance and east is decreased by cos times the distance. Working it through, an offset of 0 moves along the heading and 90 moves to the right of it. The distance is converted from US survey feet to metres with UOMConvert.ConvertLinear, so the output stays in UTM metres.

The map partial class and the new tests presumably call these routines by name. I need to check that their argument order, Y before X in the offset subs, matches what they pass.

Tests should check that CalcBearingGridCoord returns 0, 90, 180 and 270 for points due north, east, south and west of the start, and 0 for equal points. CalcOffsetPosGrid should land back on a point whose bearing matches the heading it was given. CalcOffsetPosUTM with OffsetBearing 90 and heading 0 should move east by the converted number of metres. IsLatLon should return true exactly at 90 and 180 and false for UTM values. PlaySound should return 0 for a missing file when SND_NODEFAULT is set, without throwing.